The check that a "Machine Agent Started" event reaches the controller only covers the raw request layer. It builds an EventDataRequest by hand against a separately registered machine and sends it directly. That leaves the coordinator's real event path untested: a managed agent that has actually registered publishing a timeslice of events. The wanted outcome is a test that starts the coordinator managers, waits for the real registration, publishes the event through the coordinator's normal sending path, and confirms that the controller receives the event summary intact.

Today MachineAgentStartedEventArrives sits with the other communication-level tests. It calls Register("host-a") to get a machine id, builds an EventDataRequest with that id and AgentContext.AccountKey, sends it, checks isStatusSuccess, then decodes the posted "events_PB_" body. That proves the request class serialises correctly. It says nothing about whether the coordinator's MachineAgentManager, once initialised, can get events out. That is the path a real started agent uses, and it is the one we care about.

So I'm moving the test into the manager test class. There, CoordinatorService.Instance.InitManagers(true, true) already drives the real flow. I spin until both AgentContext.AccountKey and MachineID are non-empty, using the same 20000 ms budget the neighbouring test uses. Then I build an EventsForTimeslice with the AGENT_STATUS/INFO event and publish it through an EventSender constructed on the MachineAgentManager. Going through the sender, not rebuilding an EventDataRequest, is the point: it exercises how the manager supplies identity and communicator. Waiting on the registration first matters because publishing before the machine id exists would probably fail or post without an id. I also assert that publish returns true.

For verification there is no Posted helper here, so I read the controller stub's Received list. I take the last request whose path ends with "/events_PB_" so that earlier traffic is ignored. I deserialise its RawBody as a ProtobufPayload and parse the "agent-events" value as ProtocolBufferAgentEventData. The test pins that exactly one event arrives, with summary "Machine Agent Started". The old version in the communication tests goes away, and the new usings come along with the new test.